Dragging a pickable creature misbehaves. While the pointer moves, the grow animation restarts on every drag event, so the creature never settles at its enlarged size and the blob shadow jitters. Every drag event and every drop also stops all coroutines on the component, which can cancel unrelated work running on it. Beginning a drag can also throw when the click target or its canvas is missing. The grow and shrink effects should run once per drag start and once per drop, touch nothing else on the component, and a drag with no usable canvas should be ignored.

Right now OnDrag runs on every pointer move. Each time it sets isDragging, calls StopAllCoroutines, and starts GrowRoutine again. GrowRoutine starts a ScaleRoutine on m_blobShadow and yields on another on m_animParent. Restarting that chain every frame means the 0.33f scale never finishes, and the restart probably shows as jitter. StopAllCoroutines is also a blunt tool: it kills every coroutine on this MonoBehaviour, not just the resize ones. OnEndDrag does the same before starting ShrinkRoutine. OnBeginDrag only checks pickUpEnabled. OnDrag later reads m_animController.clickTarget.canvas and its worldCamera, so a missing controller, click target or canvas would throw.

I will keep Coroutine handles for the outer resize routine and for the two inner ScaleRoutines, and add a helper that stops only those three. The inner handles matter. StopCoroutine on the outer routine does not stop a ScaleRoutine it has already started, so without them a grow's scale could keep fighting a later shrink. GrowRoutine and ShrinkRoutine will store both inner handles, and will yield on the stored anim handle instead of starting a new one inline. That keeps the same timing: ShrinkRoutine still announces position changed and dropped only after the anim scale finishes.

In OnDrag I will gate the start of the grow on !isDragging, so it happens once per drag. The rest of the method, the viewport positioning, still runs on every event. OnEndDrag resets isDragging and swaps to the shrink through the scoped stop. One edge case: if a shrink is interrupted by a new drag, the announce calls in ShrinkRoutine are skipped. That was already true with StopAllCoroutines, so nothing changes there. Stale handles are harmless because StopCoroutine on a finished routine does nothing. For OnBeginDrag, I will return early when m_animController, its clickTarget, or that canvas is null. The worldCamera is still dereferenced unchecked in OnDrag, and it probably deserves a look.

A test should pin down that a series of OnDrag calls starts GrowRoutine only once, and that m_animParent reaches 1.5 times the original scale. It should check that an end-drag in the middle of a grow ends at the original anim and blob scales without the two scale routines fighting. It should confirm that an unrelated coroutine on the component survives a drag cycle. It should also cover a begin-drag with a null click target or canvas returning without an exception.